In the view model that handles the rack context menu and slot ordering, several local variables have names that hide their meaning. In the CloseGap branch the list of selected slots is called `of`. In SortSlotViewModels the flag `isSorted` is true exactly when the slots are out of order, and there is a comment apologising for that. The list of positions is `l1`, and the array is `sa`. These names make the code hard to read and easy to misread. I want them renamed to say what they hold, and the comment adjusted to match. Behaviour must not change.

In the CloseGap case, `of` holds the SlotViewModel items taken from `_internalSelectedItems`. If none are selected, the method returns. The list is then filtered to the slots whose Articles are empty. In SortSlotViewModels, `l1` holds each slot's SlotPositionInRack. The loop sets `isSorted` to true as soon as one adjacent pair has `l1[i] > l1[i + 1]`. When the flag is false the method returns early. Otherwise it copies the slots into `sa`, sorts that array by SlotPositionInRack, clears rackArea.Slots and adds the sorted items back. The flag's name says the opposite of what it means, and the existing comment only warns about that instead of fixing it.

I'm going with names that describe the contents: `selectedSlotAreas` for the selected slots, `needsSorting` for the flag, `slotPositions` for the position list, and `slots` for the array. I considered inverting the flag so that `isSorted` would be accurate, but that also means flipping the assignment and the early-return check. That is more room for error than a rename that keeps every condition as it is. The comment loses its "in spite of its name" caveat and just says when the flag is set. I'm leaving the separate comment in CloseGap, about only the first empty slot being closed, untouched, because this change isn't about that behaviour.

All the renamed variables are locals, so nothing outside these methods needs to change. `slots` does not clash with `rackArea.Slots`, since that is reached through the parameter. The loop bound, the comparison, the sort key and the Clear/AddRange sequence stay exactly the same. Existing tests should keep passing, and there is no new behaviour to test. If SortSlotViewModels has no coverage yet, a useful test would check two things. An already-ordered rack should come back with its Slots untouched. An out-of-order rack should come back sorted ascending by SlotPositionInRack.